Table-to-object mapping in the utilities returns a single object for non-list types, so it silently drops every row after the first. It also guesses list-ness from the generic type. Callers should always get one item per row, and an empty list when there is no table or no rows, never null. That way multi-row results, such as the contract properties now typed as lists of row classes, map reliably.

Today GetObjectFromTable<T> inspects T. If T is generic and assignable to IList, it creates the list through Activator.CreateInstance and fills it via FromRow on the first generic argument. Otherwise it maps only Rows[0], and returns default(T) when the table is null or empty. A caller asking for a plain contract type therefore quietly loses rows, gets null on empty input, and depends on reflection over T's shape. Many contract classes now carry List<RowType> properties named after their tables, so per-row mapping is the common need.

I'll change the signature so T is the row type and the method returns List<T>. It creates the list directly, adds (T)FromRow(typeof(T), row) for each row, and returns an empty list for a null or empty table. Every existing caller that passed List<X> or expected one object has to change, either to pass X or to take the first element; that still needs a pass through the project. Tests should pin down an empty list for null and zero-row tables, and one item per row in order.